The offline dummy game server cannot do its job because PlayerData can be written but not read. Gold, gems, player id and the rest have setters only. There is also no way to read energy, tutorial progress, honor points, inventory, squad or buildings. A freshly created player starts with zeroes instead of the game's starting gold, gems and full energy. Players also have no name or friend list, and a stored player cannot be copied. The dummy backend needs all of this to create players, answer login and build debug info. Without it, offline play and testing against it break.

Right now PlayerData keeps its state in private fields such as gold, gems, honorPoints, energySinglePlayer, energyMultiplayer, activeTutorialId, activeTutorialStep, inventory, squadData and buildingsData. PlayerId, Gold and Gems expose only a setter, and it has no explicit constructor. The dummy protocol now has to create a player, set its id, inspect Squad.Heroes, and build a DebugInfoData from the player through a constructor that reads Gold, Gems, HonorPoints, SpEnergy, MpEnergy, the tutorial fields and Squad. Those reads do not compile against the current class. The guest prefix constant is private, so the offline code probably cannot recognise guest ids either.

I'll keep the private fields and add getters next to the existing setters, which matches how the class is already written. Turning the fields public would be the alternative. Energy, tutorial state and Inventory get read-only access, because nothing outside needs to overwrite them yet. Squad and Buildings get setters, because the dummy server assigns them. I'm adding a name field with a property, a Friends list initialised empty, and public fields for newFrozenSlotCost and TimeWhenFirstBuildingUpgraded, which the offline handlers will probably use. A default constructor will seed gold and gems from GameConstants starting values and fill both energies to their maximums. Making GUEST_PLAYER_ID_PREFIX public lets the offline code check for guests.

Clone uses MemberwiseClone, so the copy is shallow. Friends, Squad, Buildings, Inventory and GuildData stay shared with the original, and callers that mutate a clone's nested data need a look. Tests should check that a new PlayerData has the starting gold, gems and maximum energies. They should check that setters round-trip through the getters. They should check that DebugInfoData sums XP, levels and quality points over the squad. And they should check that a clone's scalar fields are independent while the collections it holds are the same objects.